The media page types still have gaps that make them unreliable. On a device whose locale writes decimals with a comma, such as German, the fractional stroke coordinates in the page JSON are read wrongly, so cut and drawline targets land in the wrong place. The drawline page draws on a panel it then fails to find again. A step picture never appears when the first step has none. Extra targets do not follow the two-finger zoom. The video keeps playing after another scene is entered. These pages should behave correctly in every one of these cases, without logging errors.

The drawline logic creates its panel by instantiating the "DrawlinePanel" prefab from Resources and then calls GameObject.Find("DrawlinePanel") to get the DrawlinePanel component. In Unity an instantiated copy is named "DrawlinePanel(Clone)", so that lookup either returns nothing or picks up some other object with the plain name. The copy is also never parented to the Canvas. I will keep the reference that Instantiate returns, parent it to the Canvas, and take the component from it. The StrokePoints helper in the tests then has to look for "DrawlinePanel(Clone)" first and fall back to the plain name for pages that draw on a panel that is already in the scene.

The coordinate bug comes from Convert.ToSingle being called on strings like "0.3" with the current culture. Under de-DE the dot is a group separator, so the value does not come out as 0.3. Both DrawlineLogic and GameLogic need CultureInfo.InvariantCulture at those calls. Forcing every page to English at startup would also work, but it changes the culture for everything else in the app, so passing the culture at each parse is the narrower fix. The cutting test will set CultureInfo.CurrentCulture to de-DE before building its page, so a culture-sensitive parse shows up as wrong backgrounds. I also add a second identical drag in that test while still expecting exactly one "shortright" sound. I am inferring that this pins down that repeating a finished cut does not score twice.

For the drawline steps, the existing theory gives every step an action. I add a second parameter so the Drawlineprintscreen case has an empty action on its last step, which is probably how real pages arrive, and the theory now also ends on an empty Errors list. A new fact covers a page whose first step has no drawresulturl, only an action picture with id 150. After the stroke and a short wait, BackgroundImg must be enabled and show 150. That catches code that only turns the background image on when the first step has a result picture.

In the result/process test I add a raw down and two moves on the panel before any taps, and expect a single stroke with 3 points. This checks that input is really recorded on the panel copy the page uses, and not on one found by name.

The two-finger test now creates an extra transform, registers it with AddTarget on ScaleByTwoFinger, and expects it to reach the same clamped scale of 5 as the model. The same test then sends EnterSceneByStr with a "choose" page and expects the video to have stopped, so leaving the scene must stop playback.

Some device-side fixes are not observable in these tests. doOperate now also goes through the native iOS call under UNITY_IOS instead of only the Android path. The capture texture is destroyed once it has been encoded to PNG. Tests that take snapshots should now end with an empty Errors list, which guards against the panel lookup or the capture path throwing quietly. The DragPage and TapPage tests gain similar Errors checks, plus checks that repeated answers do not send doRight twice and that a doprintscreen action produces a full-size snapshot.